The market-contract editor file, like several client forms, carries using directives for namespaces it no longer uses, such as reports, card controllers, data-source metadata and DB operations. They clutter the file and make it look tied to unrelated code. Its TableEditorItems import also needs to work now that TableEditorItems is referenced as an ordinary namespace. Nothing the form does should change.

This file imports a long list of ralraRex namespaces, but several appear to have no references left in it: CommonEx.Base.DB, Base.DB.Operations, Base.ObjectController.Cards, Base.Reports, Base.DataSourceMetaData, CommonEx.Reports.ContractReports and MarketContract.Dictionaries. I check each one against the body before I drop it. The TableEditorItems import is different. It is currently a `using static`, which only compiles if TableEditorItems is a type. Because it is moving to a normal namespace import, the types the file uses are probably meant to sit in a TableEditorItems namespace now. I still need to confirm that those types exist there and that each name the file uses resolves to exactly one type.

The risky parts are extension methods and name clashes. Removing a namespace that supplies extension methods can break a call, or quietly switch it to a different overload. So I keep MetaData.Extensions and MetaData.Extensions.UI even where a use is hard to spot. I also keep System.Data.SqlClient and the DevExpress imports, because the grid and editor code relies on them. The same cleanup applies to the other forms that carry leftover imports, MarketContractForm and ContractorForm among them. The check is that the solution builds with no new warnings or ambiguity errors and that the market-contract screens behave as before. No runtime behaviour should change.